The client reads agent and object coordinates from the manager's messages wrongly on machines whose locale writes decimals with a comma, such as German. The manager always sends numbers with a dot as the decimal point, but the client reads them using the user's regional settings. A value like "80.0" can then be misread or rejected, so positions, velocities and headings come out wrong. Parsing of these values should give the same result on every machine, whatever its locale. This matters because the scene must match the game state for every user.

In updateInfo, GameData turns the manager's message tokens into numbers. For each agent, whether it is new or already in Agents, it reads Position, Velocity and Heading with Convert.ToSingle on message[i + 6] through message[i + 14] and divides each by 8 to scale to the scene. A velocity token that equals the literal "NaN" is checked as a string first and stored as 0. Dynamic objects get the same treatment for their Position from message[i + 2] through message[i + 4]. Ids, types, ammo and similar fields go through Convert.ToInt32.

The single-argument Convert.ToSingle parses using the current culture. The manager writes decimals with a dot, so on an en-US or invariant machine nothing goes wrong. Under de-DE the dot is the group separator and the comma is the decimal separator. "80.0" is then probably taken as a grouped integer, or fails to parse, rather than read as eighty. The agent ends up far from where it belongs. Integer tokens like "100" or "1003" carry no separators, so the Convert.ToInt32 calls probably behave the same under any culture. I leave them alone to keep the change tight.

One option is to set the thread or application culture to invariant at startup. updateInfo runs on the socket thread, though, and that setting would reach every piece of formatting and parsing in the app, including UI text users might expect in their own locale. It would also depend on which thread sets it. I prefer to make the parse itself culture-independent: I pass CultureInfo.InvariantCulture to every Convert.ToSingle call that reads manager data, and add the System.Globalization using. A small parsing helper would cut the repetition, but the calls are simple and the explicit provider at each site is easy to read. Other Convert.ToSingle or float parsing elsewhere in this file or the project should get a look too, since the same problem would apply there.

For edge cases, the "NaN" string checks stay in place, so those velocity components still become 0 instead of going through parsing. Integer-looking values such as "0", "8" and "240" parse the same either way. The real risk is decimal tokens like "80.0" under a comma locale, and that is the case the provider fixes. The division by 8 and the order of token indices do not change.

The existing test UpdateInfoReadsTwoAglMessages is where I pin this down. I set CultureInfo.CurrentCulture to de-DE before building GameData, and change the first agent's x position token from "80" to "80.0". With the fix the expected Position stays (10, 0, 2). Without it the de-DE parse would give a different x, or throw. The other assertions on Velocity, StillInGame and InfoUpdated should keep passing unchanged. That shows the NaN path and the dynamic-object path still work under the foreign culture.

I restore CurrentCulture to InvariantCulture at the end of the test so other tests are not affected. A failing assertion would skip that reset, so a try/finally may be worth considering if the culture change starts to leak between tests.